The ECL4 discovery service keeps reacting to network-address changes after it is disposed. Removing an observer for an address leaves that observer's resources open, so a stopped discovery can still answer late replies. Disposal and observer removal should fully release everything they own.

Right now SetNetControlService subscribes to the INetControl's UpIPAdress and DownIPAdress events with lambdas that forward to Update. A lambda subscription whose delegate is never stored cannot be removed, so after Dispose the network control service still holds the disposed ECL4DiscoveryService and keeps calling Update on it. RemoveObserver also calls RemoveAll on _obcervers without disposing the matching observers. Their sockets probably stay open, so a late device answer could still raise UpDevice. I'll subscribe with the Update method group instead. Then Dispose can unsubscribe through the stored ncs field, guarded for null in case SetNetControlService never ran. In RemoveObserver I'll dispose the observers whose Address matches before removing them, taking a copy of the matches first.

DHCPService has the same pattern and needs the same fix. A test should pin this down: after discovery stops, a device answer sent to the old prober endpoint must not raise UpDevice again.